In stage 1, if the player has turned the second tutorial off for good and then closes the intro tutorial, the game stays paused forever. Closing the intro should resume play with the usual unpause countdown whenever the second tutorial is not going to appear.

When a tutorial closes, the current code sets secondTutor if tutorCounter is 0 and tutorials[1] has not been showed. It starts UnpauseTimer only when tutorCounter is not 0. For the intro this assumes the second tutorial will always follow and later trigger the countdown itself. That assumption fails when tutorials[1] has dontShowAgain set. secondTutor is still raised, but the second tutorial probably never opens, so nothing unpauses. That exact path still needs a look elsewhere. There is also a gap in the current logic: when tutorCounter is 0 and the second one was already showed, neither branch runs.

The fix adds !dontShowAgain to the handoff condition and turns the countdown into the else branch. Every close that does not hand off to the second tutorial then resumes play, and that covers both gaps at once. A test should start flight with tutorials on, set dontShowAgain on tutorials[1], skip the first tutorial, and expect Time.timeScale to return to 1 within a few seconds.